In the inventory distributions' CancelJournal, the query that lists the DocumentRefIDs for a journal builds its WHERE clause by appending the journal ID to the SQL text. It should pass the ID as a bound parameter instead, the way the equivalent lookups elsewhere in the codebase are being moved to.

CancelJournal in clsDistributions_Inventory runs SELECT DISTINCT DocumentRefID FROM FMS_DistributionDetail with "JournalHeaderID = " followed by typJournal.ID. That means the SQL text changes with every journal and the value's formatting is left to string conversion. The bank reconciliation distribution class has an identical cancel query, and it is getting the same treatment, as are clsBinUsage, clsInvoiceUpdate and clsCNItemLine. So I want this one to match them: a named placeholder @JournalHeaderID in the SQL, with the value supplied through GetDataSet's table-name and Hashtable overload, passing "Table" as the other call sites do.

Nothing else in the method should need to change. DatasetIsEmpty and the error handling read dtsDocuments the same way, and the table name "Table" probably matches the default the old single-argument call produced. I should still confirm that, since the code later in the method may reference the table. A test should cancel a journal that has distribution details and check that the same DocumentRefIDs come back as before.